The comments on the prepaid card end-amount import say the pasted or loaded text needs a throwaway leading column, with the card ID in the second column. Anyone preparing a file that way shifts every value one column. The comments should describe the real layout.

The Enum_Col summary says the text must start with a column that FillvsEndEntryNo overwrites, with the card ID second. The comment after vsEnd.LoadGrid says column 0 of the pasted text gets sequence numbers whatever it held. As I understand LoadGrid with TextTab, column 0 of the grid is the fixed EntryNo column. The text's first column therefore lands in the first scrollable column, which is the card ID. FillvsEndEntryNo only numbers that fixed column and overwrites nothing from the file. A file built to match the old comments would put every value one column to the right.

The code is right, so I am only rewording the two comments. I am not changing the loading to fit the old description. Code that follows the documented layout should still get a look. The new import tests load the grid from a file the same way DoOpenDataFile does. They should pin that a file whose first column is a card ID puts that ID under CardID, with EntryNo numbered in sequence.